The platform tests do not check two screen behaviours. The shop should still show its first-purchase bonus after an unpaid purchase fails. While the Twitch chat votes on a mission, the mission cards should refuse presses, and the missions header should count down the voting time. If these readouts break, nothing catches it. The tests should pin both behaviours down.

Right now the shop test only checks what happens after a failed, unpaid purchase. The loading sign is gone, the parts balance is unchanged, and InAppRewarder.CheckIfFirstPurchase() is still true. It never checks that the shop panel still shows the first-purchase bonus. I'll read "show Canvas/Shop" into a local once and assert two things on it: "Loading" is absent and "First Purchase Bonus" is present. That avoids a second world query.

The Twitch test waits until the streamer posts the "Type !vote" line, then feeds votes straight in. I'll add checks inside that voting window, before any votes are typed. Pressing Canvas/Missions/Cards/MissionCard(Clone) should report "is hidden", meaning the press is refused. The Header should match VOTING IN PROGRESS with a parenthesised seconds count. I'll use a regex for the number, because the countdown value depends on timing. These assertions must sit after the WaitFor on the streamer line, or voting may not have started. The host scene setup that wires up the vote readouts also changes, so the names I use have to agree with it.